When a project with a line chart is saved and opened again, the line chart comes back without the image it was placed with. Its image type is set to off. The reopened chart should show the same standard image it had before saving, so that a saved project looks the way the user left it.

This reader turns the serialized screen part into a line chart. It copies the start and end points, maps LayerFlg to front or back layer, and sets CurrentMode from the header's CurrentMode. Before setting CurrentMode, it hard-codes lineChartCDC.ImageType to eImageType.OFF. Any line chart loaded from a file therefore comes back with no image, even though a freshly placed chart shows one. That mismatch is the bug. I'll set the loaded chart to eImageType.E_STANDARD_IMAGE. That is probably the type a newly drawn chart gets, but I should confirm it against the chart's creation path.

I could read the image type from the stored struct instead. I don't see a field for it in the data this reader touches, so a fixed standard image is the consistent choice. It is worth checking whether the writer stores anything for it. The round-trip test should draw a line chart, save, close and reopen the project. It should then check that the chart is there and still has the image it was placed with.